Two problems in the automation form. The browse dialog opens at a folder literally named "LocalApplicationData" instead of the user's real local application data folder. When a scheduled task already exists, the prompt asks whether to edit the settings or delete the task, but its buttons read Yes, No and Cancel, so users cannot tell which choice edits and which deletes.

In btnBrowse_Click, startFolder is set to Environment.SpecialFolder.LocalApplicationData.ToString(). That returns the enum member's name, not a path, so the FolderBrowser is handed a meaningless relative string as its starting folder. The fix is Environment.GetFolderPath on the same enum value, which resolves it to the real directory. The AutomationSettings class does the same thing with GetFolderPath for CommonApplicationData. Since one handler serves both browse buttons, the wrong start folder probably affects both, and this one change fixes both.

For the existing-task prompt, the message asks "edit the settings or delete the scheduled task?" but passes MessageBoxButtonsEx.YesNoCancel. I want to switch to EditDeleteCancel so the buttons match the question. The code after the prompt branches on rslt. I still need to check what result values EditDeleteCancel produces in MessageBoxEx and whether that branching still maps Edit and Delete correctly. A test, or at least a manual check, should confirm that Edit keeps the task and opens its settings, that Delete removes it, and that the browse dialog starts in the resolved local application data folder.